When a player types SAY followed by a message, the echoed line wrongly includes the word "SAY" inside the quotes, so "SAY hello" comes back as Name says, "SAY hello". Only the words after the command should be quoted. Separately, a new character finished through the creation prompts (name, password, age, gender, height, weight, description) is never saved, so it is lost. It should be stored in the database once the weight step is complete.

Right now the SAY branch builds its reply by joining all of myCommandString back together. Index 0 is the command word itself, so the verb is always echoed inside the quotes. The fix is to join everything from index 1 onward, and Skip(1).ToArray() is the simplest way to do that. It also handles a bare "SAY" cleanly: with nothing after the verb the array is empty, Join returns an empty string, and the player sees an empty quote instead of an error. Skip needs LINQ to be available to this file, which is probably covered by the default project imports, but I still need to check. While I'm here, I'm switching the parsing in both places from the String.Split instance method to the VB Split function, which splits on the space string, so the two code paths still parse the same way.

For persistence, the weight step is the natural place to save. It stores Weight, moves Status to Logging_In_New_Creating and sends strPromptNewCharacterCreating. At that point Name, Password, Age, Gender, Height, Weight and Description should all be populated. I'll pass them to comLink.myDB.AddCharacter as an object array, and I still need to confirm that method's signature and column order. Race is set in a separate status, so it won't be included here. A test should confirm that "SAY hi there" returns exactly Name says, "hi there". and that entering a weight inserts one row containing the entered values.